The simple tween components and showable elements expose more settings than we use: delay, ease type and update type on the tween data, a play-on-start toggle on the tween behaviour, and separate show and hide easing on showable elements. This clutters the inspector and invites inconsistent setups. We want these options gone, keeping only duration, iterations and loop type, with tweens started explicitly from code.

Right now `GoTweenSimpleData` carries `Delay`, `EaseType` and `UpdateType` next to duration, iterations and loop type. The shared start helper in `GoTweenSimple` stops any running tween, calls `setStart`, then chains `setDelay`, `setEaseType`, `setIterations` and `setUpdateType` on the config. A virtual `Start` calls `StartTween` when `PlayOnStart` is set. I'll drop the three fields and the toggle. The helper will set only iterations and loop type, and delay, easing and update type will fall back to whatever `GoTweenConfig` defaults to. I'm removing them outright rather than hiding them with `HideInInspector`, because hidden fields would still be part of the API. `ShowableElement` gets the same treatment: its `Play` loses the ease parameter and builds a bare config.

Removing the virtual `Start` will break compilation in any subclass that overrides it. Any scene or prefab that has `PlayOnStart` enabled will silently stop playing, because Unity drops the serialized value without warning. I still need to find those objects and start their tweens from code. A test should check that a tween starts with the configured duration, iterations and loop type, and that showable elements still move through Showing→Shown and Hiding→Hidden.